The back-office stock tests only ever save an 其他入库 document with one line and then audit it, so nothing checks what happens when a saved document is opened again with 修改, has some of its goods taken out and is saved. After such an edit, the document that is audited and later reopened for viewing should hold only the remaining goods. The dropped lines must not come back. The test for the audited 其他入库 document should cover this path: save with an extra good, edit it down to the milk line, then audit and view.

Today `Saved<TList>` takes a single `StockTicketLine`, wraps it in a one-element list and binds that to the `StockTicketEditor` it pulls from the visible generic tab page. `Audited` builds the 纯牛奶250ml line, saves it through `Saved`, selects the first row and then runs the 审核 confirmation. Every document that reaches the audited test therefore has exactly the lines it was first saved with. The edit path, where existing lines are loaded back into the editor and some are removed before saving again, is never exercised before auditing.

To reach that path, `Saved` has to accept more than one line. I'll change its last parameter to `params StockTicketLine[]` and pass the array straight to `editor.Bind`. Existing single-line callers keep compiling unchanged. The `Bind` call probably accepts an array where it took a `List<StockTicketLine>`, but I need to check its parameter type. `Audited` gets its own `params StockTicketLine[] dropped`. It keeps the milk line in a local and saves milk followed by the dropped lines. When nothing is dropped, the flow stays exactly as it is now, so the other tests that call `Audited` are unaffected.

When there are dropped lines, `Audited` selects the first row and invokes `OnEditTouchClick` on the list. It then finds the single visible `OtherStorageAddParameter` and reads its `editor` field the same way `Saved` does, through the base type's non-public field. The editor loads the document's lines asynchronously, so I pump until `editor.Lines.Count > dropped.Length`. That is the point where the server's lines have arrived, since milk plus the dropped ones is more than the dropped count alone. If I rebind before the load finishes, the late load could overwrite my binding and the test would pass or fail by accident. I then rebind with only milk, remember the grid's current `DataSource` and save. After that I wait until the list is back in front and its data source has changed, meaning the list asked the server again, and reselect the first row. The audit step then works on the edited document.

I considered driving a delete button on the editor for each dropped row. Rebinding with the reduced set keeps the test independent of how rows are removed in the UI. What matters here is what the save sends and what the server keeps for an existing document, not the delete gesture. It also reuses the same `Bind` call the add path already depends on.

For the audited-document test, I'll pass a 酸奶200g line as the dropped good and update its comment to say the document is saved with 酸奶 too and edited down to 纯牛奶. The test then goes on to reopen the audited document through 修改 (查看). Its checks on the viewed lines should pin down that only the milk line remains, and probably its quantity and price too. Whether the current assertions already check the line count needs a look. If they don't, that check is the key one, because a dropped line surviving the edit is exactly what this should catch.

The rest of the fix, in how an edited document's lines are saved on the server side, is in other files. This test only has to show the outcome: a document edited down before audit stays edited down when it is viewed afterwards.